Tooltips on basic-setup parameters come out unlocalized, or with the wrong text. This happens when the tooltip has its own localization id. The resource key is built from the parameter's id, which may be empty, and then the lookup key becomes just "BS_PN_TT_LI_". Tooltips should resolve using their own localization id.

In the else branch for a parameter's tooltip, the branch itself is picked based on the tooltip's LocalizationId. The key passed to LocalizeBasicSetupItem, however, is built as "BS_PN_TT_LI_" plus parameter.LocalizationId. The existing comment already admits the mismatch: the parameter's id can be empty, so the lookup runs against the bare prefix, or against a key meant for the parameter and not the tooltip. The fix is to build the key from parameter.Presentation.ToolTip.LocalizationId, so the condition and the key agree. I'm keeping the same prefix and the same call, and only updating the key's id and the comment.

One could also fall back to the parameter's id when the tooltip's id is missing. But that case belongs to the other branch, which I'm not changing. A test should cover a parameter with an empty LocalizationId and a tooltip that has an id. It should check that the tooltip text comes from the resource keyed with the tooltip's id. A second test should have both ids set to different values and confirm the tooltip's id wins.